Some Búho devices stay marked as connected indefinitely when they leave without closing their connection, for example after losing signal or when the app is killed. The company's list of live devices should mark as disconnected any device that has stopped sending signals for a while. The disconnection should be logged the same way as a normal one.

Right now a device in BuhoEquiposEnVivo stops counting as connected only when Desconectar runs and closes its last connection. That depends on the client ending the connection. If the client vanishes, Conexiones stays above zero and the device is never released. Dato.UltimoContacto is already tracked, so I can use it to find devices that have gone quiet. I'll add Vigilar(alias) to the interface and the class. It loops over the company's devices and, while holding eq.Cerrojo, skips any device with zero connections, with no recorded contact, or whose last contact is within SinContacto (50 seconds). For the rest, I set Conexiones to 1 and call Desconectar outside the lock. Desconectar then closes that "last" connection and writes the usual log entry. That avoids a second disconnect path.

Something has to call Vigilar periodically. That caller probably lives in another file, and the interval needs checking against the 50 seconds. A test should check three things. A device silent for more than 50 seconds is disconnected and logged. A device exactly at the limit or newer stays connected. A device with no UltimoContacto is left alone.